The old-profile import code in the setup project is hard to read. Almost every reflection call spells out System.Reflection.BindingFlags and System.Runtime.InteropServices.Marshal in full, and one file still imports Microsoft.Win32 without using it. In the item-reading loop, a local variable called messageclass sits right next to the parameter messageClass, and the two differ only in case. That makes the filter easy to misread. I want the file tidied so it reads like the rest of the partial class, with no change in behaviour. Outlook items should be read, filtered and released exactly as before.

Today this part of OldProfileImport reads Outlook data through late-bound COM calls. It reaches the default folder with InvokeMember("GetDefaultFolder"). It reads the Items collection and its Count, then walks items from 1 to count. For each item it fetches MessageClass, skips items whose class is null or does not start with the wanted messageClass (case-insensitive), and skips items that have the UID property. It keeps the rest under Key(address, entryId) and releases each item in a finally block. Every one of those calls writes System.Reflection.BindingFlags in full, and the release writes System.Runtime.InteropServices.Marshal in full, even though System.Runtime.InteropServices is already imported. The Microsoft.Win32 using is probably dead here; I need to confirm nothing in the file touches Registry before I drop it.

The need is readability, not a bug. The sharpest point is the loop's local messageclass, which shadows the sense of the messageClass parameter and differs from it only in casing. In a StartsWith comparison between the two, one wrong letter would still compile and quietly compare a value with itself. Renaming the local to itemClass makes clear which side is the item and which is the filter.

I'll add a using for System.Reflection and shorten each BindingFlags reference. Marshal.ReleaseComObject can then rely on the existing InteropServices import. I considered switching these calls to dynamic, the way ReadEvent in the other partial file already does. That would change how failures surface: a RuntimeBinderException instead of a TargetInvocationException or COMException. The catch (COMException) around GetDefaultFolder depends on the exception type it sees today, so the reflection form stays. Only the spelling changes.

There is one edge case to watch. Once System.Reflection is imported, a type name could become ambiguous, since System.Reflection and the project's own namespaces might share a name. I should build and check that nothing clashes. The sibling partial files are getting the same treatment: StoreOf called without the class prefix, CalendarEvent, Contact and TaskEntry taken from an EvlaRio.Core.Api using, OutlookMapping from EvlaRio.Core.Sync, and the recurrence-type literals replaced by named constants. Each file keeps its own usings consistent.

Since nothing should change in behaviour, a test should pin the filtering down. Items whose MessageClass is null, or does not start with the requested prefix (matched ignoring case), are skipped. Items carrying the UID property are skipped. Every item fetched is released, whether or not it was added. A folder kind that throws COMException results in nothing being added.